The reminder settings data object loses or skips data when its load methods are combined. Loading the default settings after notification events already exist in the dataset, or loading them a second time, does not end up with the rows in the shared NotificationEvent table. Loading a reminder item for an object whose other event was already loaded returns early and never loads the new event, and a null object is not handled properly. Loading the notification queue also throws away unsaved edits in every other table. All loads should combine cleanly, and pending edits should survive until they are saved.

Today GetDatenReminderDefault merges the result of the NotificationEventSettingsDefault procedure into DsDaten and only then renames the table called NotificationEventSettingsDefault to NotificationEvent. That works only when DsDaten has no NotificationEvent table yet. If GetDatenReminderItem has already loaded events, or the default is loaded twice, the merge adds a second table under the procedure's name, and the rename then collides with the existing NotificationEvent table. A DataSet does not allow two tables with the same name, so this probably throws instead of combining the rows. I want to rename the returned DataTable first and then merge it. Merge then folds the rows into the existing NotificationEvent table, or creates that table if it is missing. GetDatenReminderItem already renames before it merges, so both methods end up following the same pattern.

In GetDatenReminderItem the early return treats the item as loaded as soon as any NotificationEvent row has the same FK_Objekt, whatever the event code. A second event code for the same object is therefore never fetched, and its details are never loaded. When FK_Objekt is null, the filter compares the column against an empty string, which probably either fails on a Guid column or never matches. I could add the event code to the Select filter, but I am not sure the returned rows carry the event code in a column I can filter on. Instead I keep a list of string keys made from eventCode and FK_Objekt and record a key only once the load and the detail load have finished. The row check stays as a guard, so the method does not skip a load when the rows have been removed. The guard uses "FK_Objekt is null" for a null object and the Guid value otherwise. For a null object the key becomes the event code followed by a bare separator. That is still unique per event code. If the load throws partway, the key is never recorded, so a retry fetches again.

The third problem is in the queue loading method. It calls AcceptChanges on the whole DsDaten so that the computed counts do not count as edits. That also marks every pending change in NotificationEvent and the detail tables as unchanged, so a later Update silently writes nothing for them. Calling AcceptChanges only on the NotificationQueue table keeps the intent of the comment, which is that UpdateQueue writes only real edits, without touching the other tables. I still need to check whether that method creates other tables that also relied on the dataset-wide call.

Nothing outside this class should need to change, because the public signatures stay the same. The new list lives next to loadedList and loadedFristDetailList. I should check whether those lists are cleared anywhere, for example on a reset, and clear the new one in the same place.

Tests should cover four cases. Loading an item and then the default for an object leaves one NotificationEvent table with both sets of rows. Loading two event codes for the same object fetches both. Repeating a load with the same code and object does not hit the data access again. A null FK_Objekt works. A further test should check that after an event row is edited and the queue is loaded, the event row still has the Modified state.